When the achievements window opens, badges for achievements the player hasn't reached yet don't show their level 0 skin. Every badge, reached or not, should start with the skin for its current level, so locked badges look right instead of keeping whatever default look they had.

In AchievementBadge, mCurrentSkin defaults to 0. The skin update probably checks whether the wanted skin index differs from mCurrentSkin and only then applies it. An unreached badge wants index 0, which already matches the default, so its level 0 skin is never applied. Starting mCurrentSkin at -1 marks "nothing applied yet" and forces the first update to apply whatever skin is wanted, including index 0. I prefer this to special-casing the first refresh or always reapplying, because it is a one-field change. Any other code that reads mCurrentSkin as an array index before the first update still needs a look, since -1 would break indexing there.

In the window test, after opening the achievements window and waiting 0.1, I'll assert that Badge_1_1, which is unreached, has items[0].Applied set on its AchievementSkin. After that the test goes on to press Badge_6_1 and check the Explorer text as it does now.